Ticket placement in this file has redundant explicit casts that make the arithmetic harder to read. The code is being tidied up project-wide. Ticket positions must come out exactly as they do now. Only the noise should go, with no change to gameplay.

When placing a ticket, the code multiplies the lane offset by 1.15f. It does this in both the i < 2 branch and the i == 2 branch, with ticketOffset explicitly cast to float first. ticketOffset is assigned from nextOffset + 1, and nextOffset comes from Random.Range(-2, 2) with int arguments, so it is probably an int. Because 1.15f is a float literal, C# already promotes the int operand implicitly. The cast therefore changes nothing, and the product is the same value. Dropping the cast in both places keeps the two branches consistent.

I could make ticketOffset a float instead. But the lane logic compares it with integer draws and adds one to skip the current lane, which reads naturally as integer arithmetic, so I leave its type alone. The other files being tidied remove the same kind of redundant casts. A check should confirm that ticket positions for each lane offset come out identical.